Some of the game's scripts carry explicit type casts that do nothing: the HUD label positions in the player controller and the tagged-object counts in the level and duck scripts. They make simple code harder to read. They should go, with on-screen placement and counts left exactly as they are.

In the player controller's GUI drawing, the name and "Level 1" labels build their Rect x positions from `Screen.width / 2 - 80` and `Screen.width - 80`, each wrapped in a `(float)` cast. C# converts int to float implicitly, so the cast adds nothing. The division still runs in integer arithmetic before the conversion, in both the current form and the plain one. I could write `Screen.width / 2f` instead, but on odd screen widths that would move the name label by half a pixel. I want no visible change, so I keep the int expression and only drop the cast. The score and lives labels and the `RuntimeServices.op_Addition` calls stay as they are.

The same cleanup applies to the other scripts. They cast the `GameObject[]` result of `FindGameObjectsWithTag` to `System.Array` just to read `Length`, which the array already exposes. Any check should pin down two things: the HUD labels sit at identical positions on odd and even widths, and the duck and target counts still drive level progression the same way.